Across the business layer, every read opens its own connection through SQLServerDAL.Open, runs a Dapper call, and disposes the connection, repeating the same boilerplate over and over. Reads in the form condition lookup and its siblings should go through the data layer's shared query helpers, so connection handling lives in one place.

Conditions currently opens a connection with SQLServerDAL.Open inside a using block. It then calls connection.Query for FormCondition rows and maps each row's Column through Item(...)?.Flag. Rows whose item has no flag are dropped, and the result becomes a list. The connection handling adds nothing specific to this method. The same pattern appears in the nav, sibling-id, report query and data set reads, which suggests the data layer's query helpers should own opening and disposing. I call SQLServerDAL.Query directly and keep the Select and Where unchanged, so the mapping and the null filtering behave as before. Elsewhere, QueryFirstOrDefault becomes SQLServerDAL.First.

Files that no longer use Dapper directly can drop the using Dapper directive. I still need to check whether this file uses Dapper anywhere else before removing it here. The other call sites use the helper's result without ToList, which suggests Query already returns a list. The helpers themselves are the place to confirm this. A test should pin down that conditions on items without a flag are still excluded. It should also check that the Column, Operator and Value mapping is preserved for matching parentId rows.